The chat agent editor updates the runner's reach caption and refusal message in two places: when the user picks a runner in the combo, and when the runner list is set. Both copies are meant to behave the same but are kept separately, so they can drift. There should be one behaviour for both paths.

Today the Runner.SelectionChanged handler looks up the picked runner from its index argument. It sets _runnerReach.Text and _runnerRefusal.Message, sets _refusalShown when the refusal is non-empty, and calls Layout(). SetRunners sets Runner.SelectedIndex to the matching id, or 0. It then repeats the same lookup and assignments inline, probably ending with the same refusal flag and Layout. The comment on the handler already says it should do what SetRunners does. I'm moving the tail of SetRunners into one private method that reads Runner.SelectedIndex, and having both the handler and SetRunners call it.

The handler will now ignore its index argument and read Runner.SelectedIndex, so I need to check that the combo updates SelectedIndex before it raises SelectionChanged. Setting SelectedIndex inside SetRunners may also raise the event, which would refresh twice. That is harmless, but it needs _runners assigned before the index is set, and I should confirm that. A test should cover three cases: picking a runner with a refusal shows it, switching to one without a refusal clears the caption and the refusal, and SetRunners with a selected id shows that runner's details.